The web IDE proxy wraps most knowledge-base objects, but business process diagrams are left unwrapped unless the build defines GXPLORER_AND_ALDANIX. Process diagrams (and the parts they expose) should always be wrapped so web IDE users can open and work with them in every build.

Right now the factory that maps a KB object to its proxy checks for QueryObject, then only under the GXPLORER_AND_ALDANIX symbol checks for Jalnora.Aldanix.Common.Objects.BusinessProcessDiagramObject, then PatternInstance. The comment on that guard says the diagrams are not in the build. In a build without the symbol, a diagram falls past that check and gets whatever the code below produces, probably a generic wrapper or nothing. I want the check compiled unconditionally. Defining the symbol in the project instead would leave other code keyed to it in an unclear state, so dropping the guard is simpler.

That means the Aldanix assembly has to be a normal reference of this project. GxBusinessProcessDiagramObject must compile in every build and list its parts, such as a new relevant-data part wrapper. A test should check that a diagram object maps to GxBusinessProcessDiagramObject and that queries and pattern instances still map as before.